Callers of CommonFunctions.GetSpecialMap have to pass bare numbers such as 1 or 20 to pick a special folder such as My Documents or System. That is hard to read and easy to get wrong. Callers should be able to choose the folder by a readable name instead.

GetSpecialMap takes an integer that matches the MapSpecialID of the MapSpecial rows. Code and tests therefore pass magic numbers, and nothing at the call site shows which folder is meant. I want a public enum next to ETypeField whose values match those IDs one for one, starting at MyDocument = 1 and ending at System = 20. Making the enum values equal the row IDs lets integers stored in the database and named members in code name the same folder. I don't need to translate between them, so existing callers that pass 1 or 20 keep working.

An unknown value such as 0 still has to return Nothing. The test should pin that down, along with both forms giving the same folder: 1 and 20 as bare numbers, and SpecialMap.ApplicationData by name, each checked against Environment.GetFolderPath. Whether GetSpecialMap's parameter type also changes to the enum still needs a look.